Four UI test classes for the MDI forms (job sales, forms, job service and job admin) each carry their own private copy of two helpers. One finds the newest MDI child of a given form type. The other acts on a modal dialog once it appears. The copies have drifted apart in style, and any fix to one has to be repeated in the others. I want one shared definition of each helper that every test class uses. The tests should keep their current behaviour and read the same, apart from saying which parent window they search.

Right now each test class declares its own private `Child(Of T)` and `OnDialog(Of T)`. `Child` is an instance function because it reads the class's `frmParent` field. It returns `frmParent.MdiChildren.OfType(Of T)().Last()`, so it gives the most recently added child of that type and throws if there is none. `OnDialog` is a shared sub. It starts a WinForms `Timer` with a 50 ms interval. On each tick it looks through `Application.OpenForms` for a visible form of type T, stops the timer, and runs the action on that form. The copies do not match each other. Some loop with `For Each` and `TypeOf`. Others use `OfType(Of T).FirstOrDefault(Function(f) f.Visible)`, and one puts stop-and-act on a single line. All of them pick the first visible instance of T.

None of this is a functional bug. It is duplication, and it already shows drift. A change to the polling interval or to the matching rule would have to be made four times. The tests would still compile if one copy were missed. I am pulling both helpers into one shared place that all the test classes can reach. A module or shared class in the test project is probably the natural home, but I still need to check what already exists there.

`OnDialog` needs no instance state, so it can move as it is and the call sites stay the same. `Child` is different because it depends on the instance field `frmParent`. I could put `frmParent` in a common base class that the tests inherit. That would mean changing how each class sets up and tears down its parent form. Every class already has its own constructor that builds `frmParent` and a teardown that closes it. Passing the parent as an argument is simpler and more explicit, so each call becomes `Child(Of frmX)(frmParent)`. The helper can then be shared with no hidden state. It also works for a test that ever uses a second parent.

For the merged `OnDialog` I keep the common meaning: the first visible open form of type T, acted on once, after which the timer stops. It still relies on `ShowDialog` running a message loop so that the timer gets to fire. I leave that unchanged. `Child` keeps `Last()`, because the tests depend on getting the newest child. An example is the reopened `frmProjekt` after `btnBearbeiten`, while an earlier `frmProjekt` may still be open.

The helpers that really belong to one file stay where they are. Those are `Karte` and `tblZeilen` here, and `Zeilen` and `intEinfuegen` elsewhere. In the service tests there is also `strBericht`, which reads report layouts from a "Reports" folder. It probably has no callers left and can go, but I need to confirm that with a search before I remove it. Every `Child(Of ...)()` call in the four classes has to gain the parent argument. That includes inline uses such as `Child(Of frmStart)(frmParent).lnkMandant.PerformClick()` and the assertion on `Child(Of frmKunde)(frmParent).intID`. Any other test file that still defines its own copies needs a look too, because it would otherwise clash or drift.

No new test is needed. The existing ones are the check. The note, project, expense, hours, machine, system, part and admin scenarios should pass unchanged. That shows `Child` still finds the newest child under the given parent and that `OnDialog` still drives the modal dialogs, such as `frmSpesen` and `frmSystemPriceList`, to completion.